When the service returns no PF record for an employee, the cached GPF/WPF statement is wiped, and each view of the page starts another download for as long as nothing comes back. An empty response should keep the last statement shown and start no new download.

Today the PF save method calls GetPFCreditCardForApp. It then either clears the existing PFTable or creates it, and fills the row only if PFDetails.Count is above zero. An empty reply therefore leaves the table empty. The view call that follows probably finds no rows and asks for a download again, and this repeats while the service keeps returning nothing. The cause is that the delete runs before the count is checked.

I'll return early when the list is empty, before the table is checked or touched. That keeps the cached statement, and because the view call is skipped too, the repeat download stops. Moving only the delete inside the existing count check would keep the old row, but it would still redisplay. The early return is simpler. The same guard belongs in the Registration and income-tax paths. A test should pull to refresh against an employee the service has no data for, then assert that PFTable still holds one row and the closing balance is still on screen.